The startup update check misbehaves in several real situations. If the version server answers with something that is not a number, such as a "busy" HTML page, the game should carry on to the Courtyard, but it does not. On a phone set to a culture like German, a version such as "1.5" is read and written the wrong way. Only the first line of the download list is checked, so a later malformed line is not refused. Asset files that take more than a few seconds to arrive fail. Each of these should lead to an update or a clean skip.

Today both updater coroutines read the local version with Convert.ToDouble and the server version the same way, both under the current culture. They check only that the request had no error, not that the body is a number. A server that returns an HTML page with a 200 status gets past the error check, and Convert.ToDouble then throws. The throw probably ends the coroutine without setting isOver, so the game never reaches the Courtyard. I want a failed parse to count like a failed request: log it, set isOver, dispose the request and stop. Using double.TryParse in the same condition as the error check does that without a second branch.

The culture problem comes from the same calls. Under de-DE the comma is the decimal mark and the period groups digits, so a server "1.5" parses as something else. serverVersion.ToString() also writes a comma into the local ver file. Reading and writing should both use CultureInfo.InvariantCulture. Fixing only one side would leave the ver file misread on the next boot. The local read also gets an explicit Dispose right after parsing in the file that lacked one.

The list check looks at downloadList[0] only. A later line with fewer than three '|' fields gets into the download loop, where indexing the split parts probably fails partway through. Checking every line with downloadList.Exists before anything downloads keeps the outcome all-or-nothing. Nothing is fetched, no ver is written, and the game goes to the Courtyard, the same as for a line that tries to leave the download folder.

For asset downloads, the loop sets request.timeout = 3 on every file. That is fine for the tiny version file but too short for a real asset over a slow link. I am dropping the timeout from the asset request only and keeping it on the version request, so an unreachable server still fails fast at the first step. The loop also reassigns request without disposing the previous one, so I dispose any earlier request before creating the next.

The tests should pin each case down in both Editor and Android modes. The up-to-date test takes the version as a parameter, and "<html>busy</html>" must end in the Courtyard with no ver file. The newer-version test runs "1.5" under de-DE, restoring the old culture in a finally, and asserts the ver file reads exactly "1.5". The bad-list test covers both the folder-leaving line and a short second line, and asserts the asset was never served with a 200.

For the slow link, I replace the served asset with a FIFO made through mkfifo from libc. A background task opens it for writing, sleeps four seconds and then writes the record contents. The server read blocks until then, which makes the delay exceed the old three-second limit. The test then checks that ver becomes "2" and RecordCD is 5 after ten seconds. This depends on a libc being present, which fits the environment these tests probably run in, but I should confirm that.